The test suite's comments point at "JOBS" item numbers such as "JOBS 3.1", "JOBS 24.2" or "JOBS 15.8: ...", sometimes with an issue number as well. These references belong to an outside work list. Someone reading the tests cannot look them up, and they go stale as that list changes. I want every such reference gone from the test comments. Comments that only held a reference should disappear. Comments that also describe the behaviour should keep that description as plain prose. The tests' names and assertions must stay exactly as they are. Each test should then explain itself through its name and its own comment.

Across the test classes (SceneFlowTests, LevelFlowTests, ItemTests, PortalTests, the depth-sorting tests, CurrencyTests, HintTests and others), most [Fact] methods have a comment of the form "// JOBS n.m" above them. Some give only the number. Others follow the number with a colon and a real description, as in UIBehaviourTests, ObbTests and the privacy-consent test. In SceneFlowTests the first test's comment has a parenthesised note instead: "JOBS 1.8, 3.1 (issue 12: the boot reaches the main menu's title screen)". The numbers point into an external list that the test code does not carry. For a reader they are noise, and they add nothing that the long descriptive method names do not already say.

I handle the comments in two groups. A bare reference, like "// JOBS 3.2" above TapToStartBeginsANewGameOrOpensTheChaptersOnceQuestOneWasPlayed, I delete entirely, because the method name already covers it. A reference with prose after it loses its "JOBS x.y:" prefix, and I capitalise the first word that remains. So "the title's 'tap to start' label..." becomes "The title's 'tap to start' label...". The continuation lines of multi-line comments stay as they are. For the SceneFlowTests boot test I take the text inside the parentheses, drop the issue number and keep "The boot reaches the main menu's title screen". The path-finding test's comment also holds its useful text in parentheses, so those two need their own handling.

I considered a different approach: keep the numbers and add a legend or a link to the list. But that still ties the tests to a document that changes outside the repository. Removing the references costs nothing, because no code depends on comment text.

The risks are small. I must not touch any code by accident. That includes the helper methods around these comments, such as the one returning Find<QuestSummaryPopupUIView>().uiContainer.transform and the chapter-node lookup. XML doc comments like "/// The flow between scenes..." carry no references and stay untouched. I should search the whole test project for "JOBS", because files outside this set probably carry the same prefix. No test needs adding. The existing suite should compile and pass unchanged, and a final search for "JOBS" should come back empty.